When a student's photo is retaken or recropped, the sync push should carry the MD5 of the photo being replaced. Today the hash is often taken from the new file, because the new photo lands at the same path first. The server then cannot match the old photo.

Right now the crop handler records previousPhotoPath, saves the crop with fo.savePicture, and only then calls updatePhotoShow. The MD5 of that path is read later, inside the sync task. fo.getPictureAdress derives the target from the student and crypto, so it probably returns the same path as before. By the time the hash is read, the file is already the new crop, and PushStudentPhoto receives the wrong old MD5. Hashing earlier inside updatePhotoShow would not help, because the file has already been written. The hash has to be taken by the caller before the save.

So I will compute crypto.getFileMd5Hash(previousPhotoPath) before savePicture and pass that hash instead of the path. The updatePhotoShow signature changes to take the hash, with a default of "" and null coalesced to "". The capture path and the guide photo path need the same treatment. I still need to check that getFileMd5Hash returns an empty string for a null path, because a first photo must push "". A test should replace a photo at the same path and assert that the pushed MD5 matches the original file, not the new one.